In the extend-master-key dialog, a key whose date portion is mistyped or names a day that does not exist makes the check fail with an exception instead of a proper message. Such keys should get the ordinary "invalid key" message, like other malformed input.

The split-up key's date fields are read with int.Parse using hex number style, and the results go straight into new DateTime(year, mon, day). A character that is not valid hex throws a FormatException. Numbers that are not a real calendar date throw an ArgumentOutOfRangeException. Neither is caught, so the dialog probably breaks rather than showing FormExtendMasterKeyInvalid. I will switch to int.TryParse for each field, then build the date with DateTime.TryParseExact on a fixed yyyyMMdd string in the invariant culture. Any failure returns ("", false). I prefer this to wrapping the old calls in a catch-all because it keeps exceptions out of normal validation.

I still need to confirm how the dialog tells an empty invalid key apart from an expired one, since that decides which message shows. The test adds two keys to the dialog loop: one with a mistyped date part and one with an impossible date. It should expect the invalid message for both, in order, before the date-invalid message. It should also check that nothing gets locked and no new key is produced.